Two defaults in the application are not covered by tests. The first is cash rounding on receipts. A new receipt should start with rounding off, and once a user turns it on and saves, the next new receipt should open with it on. The second is transaction codes. Only one code per code type should be the default, so saving a new default code should clear the flag on the code that held it before. Both rules affect everyday data entry and are easy to break without anyone noticing, so tests should guard them.

The test class already opens views through OpenShortcut with a PelriNoWinApplication built by Program.CreateApplication. It checks things like FinancialPeriod_ListView disabling FiscalStartYear after a GL transaction exists. Nothing checks the receipt rounding default or the one-default-per-type rule for TransactionCodes. The receipt rule is probably kept in the view or controller layer, which remembers the last rounding choice. The transaction code rule probably runs in a view controller when the object is saved. A bare object-space test might skip either one, so I drive both through real views.

For receipts, I open Receipt_DetailView and assert that the new Receipt has IsRounding false. Then I set it true, commit the view's ObjectSpace, and open a second Receipt_DetailView. That second receipt should have IsRounding true. The "false at first" assertion assumes a fresh database with no stored preference. That should hold if each test starts from clean data, but I should check how the fixture resets state.

For transaction codes, I find a seeded code with IsDefault, create a second TransactionCodes with the same CodeType, a Name, a Format and IsDefault true, and commit. The clearing logic probably only runs when a view is showing, so before committing I put a detail view for the new code inside a window made with CreateWindow(TemplateContext.View, ...). Then I reload both codes through a fresh object space by key. The seeded one should no longer be default, and the new one should still be default. This needs the PelriNo.BO.GL namespace, where TransactionCodes probably lives. The test assumes the seed data has at least one default code, and First would throw otherwise, so that seed needs a look.